In the rotating dial puzzle, the field that holds the per-step rotation is called `myRotate`. That name doesn't say it is the angle for one step of the dial, so readers have to work it out from `Init`. Rename it so that its meaning is plain. Dial behaviour must not change at all. This is part of a wider cleanup of vague local and field names across the mini-games.

`RotateButton_071` computes `myRotate = -360f / maxAnswer` in `Init`. With `maxAnswer` 6 that is -60 degrees. The value is used in two places. `Init` uses it to set the starting rotation from `currentAnswer`, which is a random value in 1 to maxAnswer-2. The click handler uses it to tween the dial with `DORotate` to `currentAnswer * myRotate` after wrapping `currentAnswer` back to 0 at `maxAnswer`. The name `myRotate` reads like a current rotation or a flag, but the value is a fixed angle per step. I'll call it `stepAngle`.

This is purely a rename of a private field, so the inspector serialization and external callers are unaffected. Both uses need to switch, in `Init` and in the click handler. The formula, the sign, the random start range and the wrap logic all stay exactly as they are. The same cleanup pass renames vague names in other puzzle scripts: `temp`, `flag`, `num`, `active` and `myId` become clearer names. A quick play check should confirm that the dial still starts off-answer, steps by the same angle, and judges the win after the tween completes.